The record type that marks empty entries with 0xFF wraps that literal in redundant byte casts in its constructor and in the completeness check. This adds noise around a simple marker. I want the casts gone so the code reads cleanly, with exactly the same behaviour.

Today the empty-record constructor sets channel, gwRSSI and endpointRSSI to (byte)0xFF. The completeness check compares each of them against (byte)0xFF, alongside timeStamp against UInt32.MaxValue. These fields are probably declared as byte. If so, the cast on assignment adds nothing, because the constant 0xFF fits in a byte and C# converts it implicitly. The cast on comparison adds nothing either: the byte operand is promoted to int, and 255 is compared with 255 whichever way it is written. So the casts are noise. They also hint at a narrowing issue that does not exist.

I keep the hex literal instead of switching to byte.MaxValue, because the comments speak of the 0xFF marker and the stream constructor checks for it. I should confirm the field types are really byte. If one were a wider type, dropping the cast on comparison would still compare to 255, so the result holds. A test should check that a freshly built empty record reports complete as false, and that a record with all real values reports true.